When a waterfall loses its floor, the end plane appears, but if floor later returns exactly at the waterfall's height (altura 0), the end plane stays visible forever. It should disappear in that case too, as it does after a normal teardown.

In doCaminoBloqueado, which handles altura 0 and -1, only the -1 case does anything with planoFin. It colours the plane, shows it and sets desactivar to false. At altura 0 nothing touches the plane. The existing comment assumes doControlCascada has already dealt with it, but doProcess only sends heights above 0 there, so its altura < 1 branch is never reached. A plane shown during a missing-floor spell therefore survives when floor comes back at height 0. I also need to correct the comments in both places so they describe the real routing.

The fix is an else branch in doCaminoBloqueado. It sets desactivar to true and invokes doDesactivarPlanoFin after 3.0 seconds, the same delay used after a teardown. I'm not adding the fix to the unreachable branch in doControlCascada. Reusing the deferred helper keeps the timing the same, and setting desactivar lets the helper tell this apart from the -1 case, which keeps the plane. I still need to confirm that doDesactivarPlanoFin honours that flag. CascadaTestB gets the matching behaviour. A test should run both classes through floor, then no floor, then floor at height 0. It should check that altura is 0, the end plane ends up inactive, the exit marker is off while floorless, and nothing is logged as an error. I should probably also check that the frame count covers the 3-second delay.